Specials are supposed to arrive every fixed interval through the whole round, but after the first one the countdown does not reliably keep going. After time-up, rabbits can still throw and the stage can still change. Finishing or retrying mid-aim can also leave a spit-gun animation running, which probably prints engine errors. The round should end cleanly.

Right now StartSpecialCount calls itself from inside the countdown callback of specialWatch. As I understand the StopWatch, it fires its callback and only then stops itself, so the restart made inside the callback is undone straight away and no further special arrives. Rather than change how StopWatch finishes, which other timers probably rely on, I'll wait one frame in a coroutine and restart from there. The catch is that the restart can then land after the round ends, so StartSpecialCount must return early when isPlaying is false. ChangeStage needs the same guard, since nothing should escalate the stage after time-up.

On finish, spitGun.DestroySpit alone leaves any iTween on the PositionProvider child still running. That is likely the cause of the error lines after a drag followed by Retry, so I'll stop it there. Tests should check one special by about 25.5 seconds and two by the end of gamingTime, none by 12.5. After time-up, nothing should print Rabbit or Stage, and the result should appear only once the valid spit in flight lands. Drag-then-Retry should print no Error: line.